The edge cluster statistics cmdlets no longer compile. The PolicyEdgeClusterStatisticsApi proxy now takes an extra fourth constructor argument, and the cmdlets still call it with three. They need to build against the current proxy signature without any change in what they fetch.

Right now CreateApiProxy in this cmdlet builds the proxy as new PolicyEdgeClusterStatisticsApi(client, client, configuration). The client goes in as both of the first two arguments, followed by the readable configuration. The proxy class probably gained a fourth constructor parameter, so this three-argument call is what breaks. The other GlobalInfra and Infra statistics cmdlets use the same call, and so does PolicyEdgeFirewallApi, so all of them need the same fix. I plan to pass null as the fourth argument. That matches how the sibling cmdlets are being updated, and null is probably the neutral default for that parameter. Adding a three-argument overload to the proxy would be another option, but the call sites are uniform and easy to edit.

I still need to check what the proxy does with a null fourth argument. It should not throw and should keep today's behaviour. CallApiProxy and SuppressShouldProcess stay as they are. A test should create the proxy through CreateApiProxy and confirm that a statistics call still goes out with the same ids and parameters.